Some control enums lack names callers expect: the visibility states have only one alias, and the grid selection modes lack "Multiple…" spellings and any check-box selection. Time-span precision stops at minutes and seconds, in an order where Second ranks above Minute, so precisions cannot be compared sensibly.

Today the visibility-like enum in FenraNix.UI.Controls aliases only Visible to Normal. UITimeSpanPrecision holds just Minute and then Second, so Second has the higher value even though it is the finer unit. The selection enum in Lists stops at MultiCell. I add aliases as plain assignments, such as Invisible = Hidden, Active = Normal, MultipleRow = MultiRow and MultipleCell = MultiCell. That way existing values and behaviour stay unchanged. MultipleCheckBox goes last, so it takes the next value after MultiCell and stays distinct.

For precision I reorder the members from finest to coarsest: Millisecond, Second, Minute, Hour. Editors can then test "at least this precise" with a plain comparison, and a doc comment states that rule. The catch is that Minute's underlying value moves from 0 to 2. Also, default(UITimeSpanPrecision) becomes Millisecond instead of Minute. Any stored integers, defaults or switch statements in the platform editors probably need a look, and they must handle Hour, Millisecond and MultipleCheckBox. Tests should pin the ordering, alias equality and the distinct check-box value.